The custom grid controls in DRABETRO.UI.Controls are built on the WPF Toolkit's DataGrid from Microsoft.Windows.Controls. We want them to use the DataGrid that ships with WPF instead, so the project no longer depends on the toolkit and the columns and cells keep working as before.

This file imports Microsoft.Windows.Controls and aliases DataGridCell and DataGridTextColumn to the toolkit types. The column code builds a TextBlock with NoWrap and CharacterEllipsis, then applies ElementStyle through an unqualified StyleProperty. It relies on that name resolving through the column's base class or imports. I am retargeting the import and both aliases to System.Windows.Controls, and the other control file does the same for its DataGrid alias.

With the built-in DataGridTextColumn as the base, I do not want to depend on StyleProperty resolving through the column type. The property being set belongs to the TextBlock, so I qualify it as FrameworkElement.StyleProperty, which is correct whatever the base class exposes. The aliases are now redundant, but they are harmless and keep the names explicit. The import of System.Windows.Controls now appears twice, which only causes a duplicate-using warning; it is worth tidying.

A test should build the column against the built-in DataGrid and check two things: the generated TextBlock still carries ElementStyle, and it still trims with an ellipsis.